The module's per-file text-processing routine, which takes a file path, its text, an exclude text, patterns and types, does not compile. It refers to several helper routines, a report object, a settings object, three report buffers and a long run of integer and string fields that nothing in the build declares. Because of that the whole project fails to build, so the new source scan and its tests cannot run at all. The project should build with this routine's body left as it is, so that the source scan can be exercised and tested.

The routine IlIIlIlIIllIIllIlIIIIllI takes sFilePath, sText, sExcludeText, sFile, iStart, arrTypes and arrPatterns. Its opening comment says that headers go to all three report buffers before any checks are made. Its body uses names with unclear, near-identical spellings. These include two functions (one taking a source string and returning a string, one taking a name and returning a System.Text.Encoding), a sub taking a message, a report object and a settings object with a few fields each, three StringBuilders, and well over a hundred module-level Integer and String fields. None of these names is declared in the partial Module1 or, as far as the build tells me, anywhere else. Every use is therefore an unresolved name, and the compiler stops there.

I want the declarations and nothing more. I could rewrite the routine to use the readable state the new source-scan file introduces, such as SourceLineCount, CurrentProject and GrandTotals. That would mean reworking a large body whose behaviour I do not fully know, and it would mix a build fix with a behaviour change. Instead I declare each referenced name with the type its use requires, at the top of this same partial module, right above the routine that needs them. Then anyone reading the routine finds them first.

The three routines get trivial bodies: the two functions return Nothing and the sub does nothing. I say so in a comment, noting that they exist so their callers compile and that their code is not rewritten here. The report fields go into a small public class clHiddenReport, and the three Boolean and String settings go into a private class clHiddenSettings, each with one module-level instance. I keep the settings private because the routine is private and nothing outside needs it. The three StringBuilders match the three report buffers the opening comment speaks of.

The edge cases come from those trivial bodies and default values. A caller that concatenates the returned string will get an empty piece. One that calls a method on it, or hands the Nothing encoding to a reader, would probably throw. The settings Boolean starts False and its strings start as Nothing. I still need to check which of these paths the source scan actually reaches, and whether the routine is called by it at all, before trusting a run to go through this code. Counters start at zero, which fits fields that are only ever added to.

Because Module1 is partial, every name I add shares one namespace with the new scan file, the modIO helpers' callers and the rest of the module. A clash with an existing declaration would just swap one compile error for another. So I check each added name against the other parts of the module, in particular the public counters and objects the scan file declares. The modIO additions, MakeResourceKey, AppendToFile, CopyFile and ConvertFile, belong to the same effort of getting everything to resolve. They live in their own file and need nothing from here.

For tests, the first thing to pin is that the project builds. After that, the SourcesTests cases are the real check, since they run the scan end to end. They check that several source types listed together yield every text in code with its file and line, in the order the sections are given, and none from comments. That case should end with "Files: 5, texts found: 5, skipped: 0". A single type should take only its own files, in its own encoding, as with the 1251-encoded unit1.pas. If any of those fail because a path reaches one of the trivially bodied routines, that tells me the routine needs a proper implementation rather than a bare declaration.